Several view-model files declare namespace aliases whose names look like separate libraries. In this file, `IIAService` is just another name for `LorviZa.Service`. Elsewhere, `GarvoLio` and `IIAController` stand for project namespaces while real namespaces of those names are imported too. A reader cannot tell which is meant, and the aliases get in the way of other using directives. I want these aliases gone, with types referred to by their actual project namespace, and the project still building. The FMP CGI upload code must behave exactly as it does now.

At the top of this view model sits the directive `using IIAService = LorviZa.Service;`. The only place it is used is the block that sends FMP data. That block handles geometry, edge blending, black level, masking and the two colour-matching maps. Each branch creates an `IIAFmpCgiContent` and an `IIAFmpCgiData` through the alias. It sets `DataType`, reads the file bytes through `GetPrjDataFilePath(prjFileDir, ...)`, and adds the data to `FmpCgiDataList`. The alias adds nothing except an extra name for a namespace that is already reachable.

The file's code lives in `namespace LorviZa.ViewModels`. C# searches the enclosing namespaces when it resolves a simple name, so `Service` written inside this namespace reaches `LorviZa.Service` through the parent `LorviZa`. That lets me delete the alias and write `Service.IIAFmpCgiContent` and `Service.IIAFmpCgiData`. I get the same short qualification without a made-up prefix. The other option is to add `using LorviZa.Service;` and write the bare type names. I prefer the qualified form because it keeps it visible that these are service-layer transport types and not view-model types. It also matches how the companion files now write `Model.WarpAdjustData` and `Model.StructureCylinder` in place of their `GarvoLio.` aliases.

The reason for the sweep shows most clearly in those other files. Some of them import a real `GarvoLio.Data` namespace and a real `IIAController` namespace. Some also call `IIAController.Controller.MasterDataManager`. Meanwhile other files alias `GarvoLio` to `LorviZa.Model` and `IIAController` to `LorviZa.Controller`. One identifier meaning two things in different files is confusing, and inside one file it can cause an ambiguity. `IIAService` probably has the same problem, or could get it later, so I am removing it together with the others. The newly added `CameraInfoArea = LorviZa.ViewModels.Camera.CameraInfoArea` aliases in several files are of a different kind. They pin a type name, probably because that name becomes ambiguous once the broader aliases are gone. That needs a look in each file.

The main risk is that `Service` does not resolve to `LorviZa.Service`. Member lookup comes before namespace lookup. If this view model or a base class has a property, field or nested type called `Service`, `Service.IIAFmpCgiContent` would bind to that instead, or fail to compile. The same would happen with a `LorviZa.ViewModels.Service` namespace or type. I need to check for all of these. `LorviZa.Services`, which another file imports, has a different name and does not clash, but it is easy to confuse when reading. I should also make sure nothing else in this file still uses `IIAService`. The hunks cover the geometry, edge-blend, black-level, mask and both colour-matching branches, and I should search the file for any other use before I delete the directive.

No behaviour changes. The types are the same CLR types, and the `DataType` values, the bytes read and the list they go into all stay as they are. A comment above the geometry read says the relative path is resolved against the file's folder and that a path leaving that folder throws. That behaviour belongs to `GetPrjDataFilePath` and is not changed here.

The first check is that the solution compiles with no new ambiguity errors, since a wrong resolution shows up at compile time. Beyond that, a test should load a project file that has every FMP section filled in. It should confirm that each created content holds one data entry with the expected `FmpCgiDataTypes` value and the bytes of the referenced file. A second case with empty `FilePath` values should confirm those sections are skipped as before.